Coins are credited to the local player through a jumble of different calls: `aim.g`, `aim.addCoins`, `aim.giveCoin`, `inventory.improveCoins` and `coinManager.add`. Nobody can tell at a glance which one is correct, or whether they all behave the same. In the mini-game wheel state, the shield cash-out and the coin wheel prizes use the unclear `aim.g`. Every coin grant should go through the player's single wallet API, so balance changes have one clear, readable entry point. Amounts and analytics must stay exactly as they are now.

In `MiniGameState`, the shield cash-out credits `tokenLeft * 50` coins via `GameManager.localPlayer.aim.g`, where `tokenLeft` comes from `_runContext.ShieldsCollected`. The `WheelGainId.COINS_100`, `COINS_1000` and `COINS_500` branches call the same `aim.g` with 100, 1000 and 500. The name `g` is unclear, and other reward sites in the project reach the balance through yet other members of the player object. Readers can't tell whether these paths share persistence or side effects, and a future change to coin handling would have to touch several differently named paths.

The project is consolidating on `GameManager.localPlayer.wallet.AddCoins`. Popup rewards, mission rewards, game-over, donjon rewards, free-coin shop paths and leaderboard gifts all move to it. So I'm swapping each `aim.g` call here for `wallet.AddCoins` with the identical argument. I'm not wrapping `aim.g` locally or adding a wheel-specific helper, because that would keep a second entry point alive.

The `StatisticsEventHookBehaviour` dispatch and the `COINS_GAINED` analytics events next to each grant stay as they are, with the same amounts and the `WHEEL` source. Item branches like `HeadStartItem.Add(1)` are unaffected. I still need to check that `AddCoins` doesn't apply its own doubling or fire analytics, which would double-count. A test should pin down that 3 shields credit exactly 150 coins, and that each coin wheel outcome raises the balance by exactly its face value.